Pulling embedded cover art out of track tags into an album's folder.jpg is implemented three times: in the artist details view, the album view and the Neon remote calls. The copies have already drifted apart. They should share one behaviour so a fix only has to be made once.

Today ArtistDetailsVm loops over AlbumViewBusiness.GetTracksForAlbum for each album. It skips missing files, loads each track through AudioFileFactory.GetInstance(false) with LoadFile(..., false), and saves the first tag picture as folder.jpg. The loop breaks after the first track that has pictures. AlbumViewModel does the same thing. NeonRemoteCalls has its own copy that calls GetInstance() and LoadFile() with no arguments, so it is already inconsistent. I will move the loop into a static helper on GeneralAppHelpers that takes albumId and albumPath and returns the saved path, or null when no track has a picture. It reaches the business object through ServiceLocator, which needs the bootstrapper using.

Each caller keeps its own guards and its own follow-up. The view models still call SaveAlbumPicture or SavePicture when the returned path is not empty. NeonRemoteCalls keeps its overwrite check and ignores the result. A test should confirm that tracks without pictures or with missing files are skipped, and that null comes back when no track has a picture.